Package/container scanners can be saved, but nothing in the service ever runs them. Nothing is recorded for package usage or container usage unless something does all the work by hand: read each scanner's stored configuration, scan, record the packages and containers, and set the last-scan status. The Otter test does exactly that itself. The service should scan every stored scanner on a regular interval and record its results. Each scanner's last scan should show success, or failure with the error text, so that a bad API key shows up on that scanner instead of being lost.

Today the Otter test does everything itself. It stores an `OtterScanner` and reads it back from `PackageContainerScanners_GetScanners` by deserializing `Configuration_Xml`. It calls `ScanAsync` and builds `PackageUsageEntry` and `ContainerUsageEntry` lists. It calls `PackageUsage_RecordPackages` and `ContainerUsage_RecordContainers`, then marks the scan "S" through `PackageContainerScanners_UpdateScanInfo`. That sequence is the real job of the program, and no part of the service performs it. The wrong-key case shows the gap most clearly. The 403 message only reaches a `MessageLogged` handler that the test attaches itself, so a real installation would never see it anywhere.

So I need a scan runner in the extensions area that owns this sequence. It will be a static type with two entry points. `ScanAllAsync` makes one pass over all stored scanner rows. `RunAsync` loops until cancelled. Each round it calls `ScanAllAsync` unless `AlreFenConfig.Service.DisableApiAndJobs` is set, then waits `PackageContainerScannerThrottle` minutes. I clamp that wait to at least one minute so a zero or negative setting can't spin. The service's main `Task.WhenAll` gains this loop next to the execution dispatcher and the scheduled task scheduler, and the file needs the extra using. I keep the loop separate from the scheduled-task scheduler. It is a fixed-interval sweep over configured scanners, not user-scheduled work, and a small dedicated loop is simpler than forcing it into that model.

For each row, I deserialize the configuration and attach a `MessageLogged` handler that collects messages at `MessageLevel.Error` or above. Then I scan. If the results are non-null, I record packages and containers using the same entry mapping the test uses today, including `EnsureDatabaseId` for package versions and `DateTime.UtcNow` as the fallback created date. The whole per-row body sits in a try. Any exception other than `OperationCanceledException` is added to the error list, so a broken configuration or a throwing scanner is recorded against that scanner and the other scanners still run. Cancellation is not caught there, which lets shutdown end the pass. After each row that is not cancelled I call `PackageContainerScanners_UpdateScanInfoAsync`. The status is "S" with no error text when nothing was collected. Otherwise it is "E" with the messages joined by newlines.

One case needs care. A scanner that returns null and logs nothing at error level is still marked "S", and nothing is recorded. The Otter scanner logs the 403 before returning null, so the wrong-key case becomes "E" carrying that message. That matches what I want users to see.

The test should now go through the runner. I store both the good scanner and one with the wrong key, call `ScanAllAsync` once, and check the rows. The good scanner should have `LastScan_Status` "S". The wrong one should have "E" with exactly "Otter replied with 403 Forbidden: The API key is not valid for the Package/Container Usage API." Then I delete the wrong one so later passes in other tests don't keep scanning it. The pass walks every stored scanner, so leftovers from other tests may also be scanned. That is probably harmless, but worth keeping in mind.

The package assertions move from the scanner's raw results to `PackageUsage_GetUsage`, filtered by scanner id. Reading usage back from the database pins the stored type names. Chocolatey and PowerShell should come back as nuget, the universal package as upack, and "Windows Update" should be absent. Where exactly that mapping happens probably lives in the scanner or the package-name types, and I should confirm it. The existing Newtonsoft.Json lookup and the container assertions stay. So does the check that a scanner without a base URL throws "Otter base URL has not been configured.".